Serializing business objects to XML with attributes fails or produces wrong output in several cases. When an object has grouped sub-element properties, a nested element is opened in the middle of the attribute loop, so any plain attribute that follows cannot be written. Properties whose type implements IList are never recognized as lists. Value-type properties such as structs can be emitted as nested elements. A null child collection crashes the element-map export. All attributes should come before nested elements, lists should be skipped or rejected as intended, and null collections should simply produce no children.

In ConvertPropertiesToAttributes, a property whose computed propSubElemName is non-empty triggers an immediate WriteStartElement, a recursive call, and WriteEndElement, all inside the loop that still writes ordinary attributes for later properties. Once a child element is open on the XmlWriter, the parent's attributes can no longer be added, so any attribute property that comes after the first grouped property breaks the output. I want the loop to only record the sub-element names, and to write each of them after the loop over attributes finishes. I only collect names when subElemName is empty, that is at the top level; in the recursive call for a given sub-element the loop should just write that group's attributes rather than schedule further nesting. The subElements list already de-duplicates names, so each group is written once.

The IList checks are wrong in two places: IsSubclassOf(typeof(IList)) never returns true because IList is an interface, not a base class. The check that skips list properties in WriteAttribute and the guard that throws cBLDataTypeException for list inputs therefore never fire. IsAssignableFrom is the right test for interface implementation. Separately, the branch that treats a property as a nested object uses IsSubclassOf(typeof(Object)), which is also true for structs, so a value type that reaches that branch gets expanded into an element by reflecting over its properties. I add a !IsValueType guard so only reference types are expanded.

In the element-map path, propValues can be null when the collection property is unset, and the foreach throws. Iterating over an empty array keeps the start/end element writes intact and just emits no children. Tests should cover an object whose grouped property precedes a plain attribute property, a type with an IList property, a struct property, and a null child collection.